When a user starts typing a cheque or receipt amount in the HK amount field with something like "." (on the way to ".5"), the form fails. The amount is not yet a valid number at that point. The Chinese-words amount field should simply wait until the text parses as a number, and should not break the form while the user is still typing.

In the text-changed handling for txtHK, the else branch calls Convert.ToDecimal on txtHK.Text and passes the result to DecimalToUpper.ToUpper, which fills txtDollars. Convert.ToDecimal throws on any text that is not a complete number. A partial entry such as "." is one example, and that is exactly what a user types first when entering ".5". The handler fires on every keystroke, so the exception surfaces mid-typing. The same pattern appears twice in this file and twice in a sibling form, and all four need the same fix.

I am switching to decimal.TryParse and updating txtDollars only when parsing succeeds. When the text is not yet a number, txtDollars keeps its previous value. That is acceptable because the words catch up once the number is valid, and it is simpler than wrapping the call in try/catch. The receipt test should type "." first, then set txtHK to "0", save, and check that the form stays in New mode.